The selection searcher branches on statement kinds using bare integers such as 1, 7, 9, 11 and 23. One comment even says "kinds 7 and 23", which tells a reader nothing. Anyone maintaining the selection logic has to look the numbers up to know which statements are meant. The switches should name the statement kinds they handle (if, case, default, break, return), with the behaviour unchanged, so the code can be read and checked at a glance.

In the part that narrows a selection, the searcher switches on a statement's kind. Kind 1 is treated as an if: it is cast to SciIfStatement and its then-branch is checked. Kinds 7 and 23 make it climb to the block's owner statement. In the validation part, kinds 7 and 23 throw a StopException with the CASE and DEFAULT messages, and kinds 9 and 11 throw one with the BREAK and RETURN messages. The message keys and the cast already show what each number stands for.

I'll replace each literal with the matching named kind: SciStatementKind.IF, CASE, DEFAULT, BREAK and RETURN. I'll reword the comment so it speaks of case and default statements rather than numbers. Those members need to exist in SciStatementKind as compile-time constants with exactly the values 1, 7, 23, 9 and 11, otherwise the switch labels will not compile or will quietly change meaning. I still need to check that against the type's declaration. A local enum or private constants would just repeat the definition and could drift from it. Nothing else needs to change. A test should confirm the same behaviour as before: a case or default statement in the selection still raises the CASE or DEFAULT stop message, a break or return still raises the BREAK or RETURN message, and a selection inside an if's then-branch still narrows to that branch.